The serializer's Write methods for Proto_GetUserInfo and Proto_GetUserInfoResult check the exact runtime type with a needless `(object)` cast before `GetType()`. In the same line, the argument passed to ThrowUnexpectedSubtype already calls `obj.GetType()` without the cast, so the code is inconsistent and harder to read. The check should read plainly, match the other GameProtocolSerializer partials being tidied the same way, and behave exactly as it does today.

Today each Write method starts by comparing `((object)obj).GetType()` with `typeof` of the message class. It then calls TypeModel.ThrowUnexpectedSubtype with `obj.GetType()`, which has no cast. The cast does nothing for a reference type: `GetType()` is the non-virtual method on object, so a derived instance reports its real type either way, and the exact-type guard still rejects subclasses. I drop the cast so the condition matches the argument beside it. The same cleanup is going into the other partial files of GameProtocolSerializer: the redundant object casts in type checks and null checks, and the int casts in enum and int writes. I keep the exact-type comparison. I don't replace it with an `is` test, because that would accept subclasses and quietly drop their extra members, and the comments say that must not happen.

One case still needs a look. If either message class declares its own `GetType` member that hides object's, the cast would be the thing selecting object's version, and removing it would change behaviour. I expect these are plain data classes, but I'll check. A test should confirm that a subclass instance still throws from both Write methods, and that an exact instance still serializes to the same bytes as before. The null-locale omission should be part of that byte check.